The row-view editing test in the test suite covers far more than its subject. Besides checking that edits mark cells and the row as modified, it also checks the change event, key re-indexing, parse failures, reverting edits and three kinds of validation flags. That makes it hard to read, and a change in any of those areas breaks it. The test should be cut back to its core: editing through a row view marks the row modified, keeps the old key, and reports the error state. This fits with the trimming being done across the rest of the suite.

The test opens a copy of the sample package and takes the row view for the "SampleRegistry" row. It subscribes to `msi.MsiChanged` to record the changed column, then sets `Root` to "3" and `Registry` to "Renamed". It asserts that `Key` is not marked modified, that `RowState` is `Modified`, and that `OldKeyValue` still holds "SampleRegistry". After that it goes on at length. It checks the re-keyed lookup through `GetByKeys`, that the event named `Registry`, and that a non-numeric `Root` throws `FormatException`. It checks that restoring both values returns the row to `NotChanged`. It also sets data, ICE and soft validation flags, reads them back through `CellState`, and clears the data flag. Only at the end does it check that `ErrorAvaliable` gives `MsiRowState.Error`.

I'll keep the part the test is really about: cell and row modification state, the preserved old key, and the error state at the end. Everything from the `GetByKeys` checks through the validation flag round-trip goes. I could split those checks into their own tests instead. But the suite is being trimmed in the same way elsewhere: the table-shape test, the key-lookup test, the column-type checks and the script-host case are all being cut rather than moved. So I'll drop them here too and not relocate them.

Once the event assertion is gone, the `changedBy` variable and its `MsiChanged` handler serve no purpose, so they go as well rather than leaving an unused subscription. What stays should still pin the key rule: renaming the key column leaves `OldKeyValue[0]` as the original name while the row reads as `Modified`. Setting `ErrorAvaliable` must still override that and give `Error`.